When I click "Thêm mới" on the employee info form after viewing an existing employee, the new, unsaved record still shows the previous employee's rows in the training (Đào tạo), safety device and leave record tabs. Certificates and comments already clear, but these three tabs keep stale data. Someone could then edit or save the wrong person's records. After "Thêm mới", every tab should be empty until the new employee has data of their own.

The form's reload path calls LoadComment, LoadAward and LoadVisa with _employeeID, and that is what empties those grids when btnNew_Click switches to a blank employee. It does not reload education, safety devices or leave records. So dgvDaoTao, dgvSafetyDevice and dgvLeaveRecord keep whatever the last employee loaded. The fix is to have the same reload sequence also call LoadEducation, LoadSafetyDevice and LoadLeaveRecord with _employeeID. That keeps all tabs refreshed from one place. Clearing the three grids directly inside btnNew_Click would also work, but it would drift apart from the load routines the next time a tab is added. I still need to check that each of these loaders returns an empty list for an unsaved id rather than failing.

In the test, the employee currently has only certificates and comments, so the new tabs are never actually exercised. I'll seed "CC-01" with one row each through the Education, SafetyDevice and LeaveRecord services before the form opens. That way the grids start out non-empty, and the later emptiness check cannot pass by accident.

After btnNew_Click, the test should assert that dgvCertificate, dgvDaoTao, dgvSafetyDevice and dgvLeaveRecord all have no rows. I'll check grid.Rows rather than one named column. That avoids depending on column names I'm not sure of for the new grids, and it still covers certificates.